The cross-promotion ad test reaches into the game's presenter objects: it finds the ad group, picks whichever ad is active, and calls its click handler directly. That ties the test to internal types and bypasses real input. The test should instead drive the game as a player would. It should check the ad through the rendered screen text: exactly one ad is shown, tapping it opens a store link, and the ad is gone once the puzzle view is opened.

Right now the test solves the first puzzle, plays through to the game-closed flow, then calls Find<UICrossPromotionAdGroupPresenter>(). It collects the Mahjong and Solitaire ads whose CrossPromotionAd object is active, asserts there is a single one, and invokes HandleCrossPromotionAdClicked on it by hand. The final check inspects activeSelf on both presenters again. None of this goes through the player or the screen dump, so it tests the wiring of presenters rather than what a user sees and taps. It also forces an import of the Presenters namespace.

I want the same facts expressed through Screen and Play. I capture Screen after the ads should appear and count matches of "CrossPromotionAd: (shown)" with a regex, requiring exactly one, because the earlier Single() check was the real guarantee that only one ad displays. Instead of calling the handler, I play "tap HandleCrossPromotionAdClicked". The tap then goes through the same input path as every other step, and the opened URL still has to start with "market://details?id=". After "tap HandleBtViewPuzzleClicked", Screen must not contain the shown marker at all. That replaces the two activeSelf checks.

One thing to watch: when the ad is reached by real taps, the game-closed interstitial covers the screen for 3 s first, so the ad may not be tappable yet. I lengthen the final wait from 8 to 11 and leave a comment explaining why. The using line for Presenters gives way to System.Text.RegularExpressions. The other tests move to screen-based assertions in the same way, so the screen dump probably needs to report shown objects in this "(shown)" form. I still need to confirm that.